If a player lets go of the lever and grabs it again before it has sprung back to rest, a second lever sound starts on top of the first one. Re-grabbing should keep the one sound that is already playing, and lever movement should be tracked consistently from the moment of the grab.

Right now, when a grab makes `_grabCounter` reach 1, the code always creates and starts a new FMOD instance in `leverTrack`. The counter only stops a second, simultaneous grabber from doing this. It does nothing when the same player releases and grabs again while the earlier instance is still playing, because the counter has dropped back to zero by then. That overwrites `leverTrack` and leaves a sound running with nothing pointing to it. I will also require `leverTrack == null` before creating an instance. Reusing the running instance is better than restarting it. This relies on the rest-handling code clearing `leverTrack` when it stops and releases the sound, and I still need to confirm that it does.

The code also seeds `prevXAxis` from `transform.eulerAngles.x`. That value wraps around and is not the hinge's own angle. Seeding it from `joint.angle` probably matches how movement is measured later, but I need to check that the update code actually reads `joint.angle`. In the lever test, I will add a re-grab and a second release after the existing release, before the frame. It should show that only one rest is reported and that the spring still ends at 100.